The user import form in frmImportUsers still calls UpdateRecordDynamic and InsertRecordDynamic as bare, unqualified helpers. Those helpers now live on cSynchronizeGeneric and take the database handle explicitly. The import should write users through that shared path, with the same behaviour as before, so it compiles against the reworked database layer.

Today, inside the import loop, a row matches on primary fields when sPrimaryFields has entries and nID is not -1. A matching row goes through UpdateRecordDynamic with sSearch. Any other row gets created_at set to UtcNowForDBInsert and goes through InsertRecordDynamic, which returns the new id in nID. Both calls resolve as unqualified module functions. The database helpers have moved to cSynchronizeGeneric, and that class expects the database object as its first argument. The other edits, which drop parameter names like msg, posterror and level in favour of the new ones, suggest that the shared module's signatures changed underneath these callers.

I am keeping the fix minimal. I qualify both calls with cSynchronizeGeneric and pass modDatabase.GlobalDb() first. I leave conn, trans, sErr, the search string and the trailing flags in the same order. I am not refactoring the import onto the BaseData-based UpdateOrCreate2 path, because that path would also reshape the field lists. The nUpdates and nAdds counting stays as it is. A test should import a file with and without primary fields and check that the update and insert counts are right, that nID is filled in so the badge handling that follows works, and that the whole run shares one transaction.